The rider repository is out of step with the current data model: its reports still point at old order and complaint shapes, and riders have no way to look up the order they are currently delivering. It should build cleanly against the current entities and offer that lookup.

The rider repository is spread over several partial class files, and I am moving the current-order lookups and report queries into their own partials. This file still imports FirebaseAdmin.Auth.Multitenancy, Solvono.DataObject.DTOs.Request, Solvono.Shared.Handlers and Solvono.Shared.Utils. As far as I can tell, nothing left in it uses them. The tenant import looks like a stray IDE auto-import, and the other three probably served code that now lives elsewhere or no longer exists. I still need to confirm each one by building, not just by reading.

Usings apply to one file only, so the aliases and the static GlobalEnums import I am adding to the report partial do not help or clash here. Each file needs exactly what it uses. I am keeping the Response, Rider and User DTO imports, ObjectStorage, Constants, Enums, EF Core, Configuration and Redis, because the remaining members probably still use them. That keeps the file's dependencies honest and leaves fewer places for ambiguous type names to appear. There is no behaviour to test here. The check is that the project compiles without unresolved or ambiguous references, and that the rider endpoints that go through this file still return the same data.